The report display window does not line up with the main window's task pane. When the system font or DPI is not the default, the title and report grid land in the wrong place next to the pane. Under Mono, the grid's columns also come out too narrow for their values. The report should sit right beside the task pane at any font scaling, and its columns should fit what they show.

Today, lblTitle sits at (215, 42) and dgvReport at (215, 70) with size 565×550, all in fixed design units. Nothing scales these for the current font the way FrmMain probably scales its own controls, so at a larger font the pane grows but the report does not move with it. My plan is to scale both controls in the FrmReportDisplay constructor by CurrentAutoScaleDimensions divided by a 6×13 base, which is the factor FrmMain appears to use. That only works if the designer coordinates are in those same base units. So I move both controls to x = 190 and widen the grid to 594, which puts its right edge at 784. I still need to check that 190 really matches the pane's edge in FrmMain. The grid keeps all four anchors. At the base font the scale is 1, so nothing changes there.

Separately, Mono sizes AllCells columns as each row is added, before that row's cell values are set. The widths therefore come from empty cells. I call dgvReport.AutoResizeColumns once after the rows, and the optional total row, have been added. A test should check two things. At an enlarged font, the grid's left edge should sit just right of the task pane. Under Mono, every column should be wide enough for its values, including the totals row.